The application config file cannot say whether the app runs as a SaaS deployment, so the services layer has no way to know. An administrator should be able to mark an installation as SaaS in the `TormetoApp` element of config/TORMETO.App.config. Code that behaves differently under SaaS should then take its setting from there.

ApplicationInfo currently reads only appId, appAlias and edition from the root element of config/TORMETO.App.config. The services side already exposes a static `ServiceHelper.IsSaaS`, but nothing in this loader ever sets it from configuration. I'll read one more attribute, `saas`, on the same root element and set `TORMETO.Services.ServiceHelper.IsSaaS` directly while loading. This way the flag is decided once, at the same moment as the other application identity values. I prefer that to making every service consult ApplicationInfo. I'll also add the attribute to the doc comment example so admins can find it.

On edge cases, I compare exactly against the string "true". A missing attribute, or any other value, leaves IsSaaS false. That keeps existing config files working unchanged. The match is case-sensitive, so "True" also counts as false. I still need to check where else IsSaaS gets assigned, so that nothing overwrites it later. A test should pin down that saas="true" sets it, and that an absent attribute or saas="false" leaves it false.